The symbol-classification and tree-building code splits pipe-separated records into comma-separated fields, but the local names it uses say nothing. Names like item2, item3 and item4 force a reader to trace each split to learn what the array holds and which loop it belongs to. The wanted result is that these loops read clearly, with names saying that one array holds a record's fields and the inner loop walks call entries. Behaviour must not change at all. This is part of a wider naming cleanup across the SystemManager code, so that later fixes in this parsing are easier to review.

Today every branch of the classification walk does the same thing. It splits the response string on '|', splits each record on ',', and takes element 0 as the key. That key feeds a recursive GetAllSymbolClassifications call with one parameter slot replaced, or element 1 becomes a TreeViewItem header. The array from the comma split is called item2 in all of these places. In the later loop that walks call symbols, the inner loop variable is item3 and its split array is item4. These numbers only reflect the order the names were made up, so a reader can't tell that item4 is the fields of a call entry and not something derived from item2.

The fix is purely to rename. The comma-split array becomes fields wherever it appears, and key and value read from fields[0] and fields[1]. In the nested loop, item3 becomes callEntry and item4 becomes callFields, which leaves fields free for the outer record. I considered pulling the repeated split-and-take-first pattern into a helper, since it occurs four times in nearly the same form. But that changes structure, and one branch first filters on !item.Contains("HOT"). So I'm keeping this to renames and leaving any refactor for later. I'm also not touching a, a2, key2, key3 or s2. They are vague too, but renaming them widens the change, and key3 in particular is tied to the m_symbol comment about the DCOREGREEKS.RSP handler.

The edge cases stay exactly as they are. A record with no comma still yields a one-element array, so reading fields[1] in the tree-building branches fails the same way item2[1] did. The "(權)" and "(权)" stripping on root labels is untouched. The HOT checks still run on the raw item in one branch and on key in the other. m_symbol still ends up as the last call symbol inspected. The names are local to each loop body, so reusing fields in sibling scopes doesn't clash. Inside the nested loop, fields and callFields are distinct names, so there is no shadowing.

Other files in the same namespace get the same treatment in this change. In the drag-reorder code, list1 and obj1 become rows and row. In the account-settings loader, obj1, _dict1 and _dict2 become accountJson, defaultProdSettings and prodSettings. I'll check that no comments in this file still name the old identifiers. A project-wide search should still be done for anything else using the old names in these scopes.

No new test is strictly needed, because behaviour is identical and the compiler will catch any missed reference. If coverage exists, it should confirm a few things. Parsing a sample pipe/comma response gives the same tree headers and the same recursive calls. HOT-tagged entries are still skipped. m_symbol holds the last non-HOT call symbol after the walk.